In generated forms, a list or tree placed in a grid row keeps only its natural height, because rows are auto-sized. The list does not stretch to fill the window, and the space left over sits empty below it. When the list has buttons beside it, that composite is auto-sized too, so it also stays short. Lists and trees should take up the remaining height, both on their own and together with their side buttons. Then a browser window's row list fills the form, and the button bar lines up with the list.

Today CreateGrid builds each row from the first layout in that row whose RowSizeMode is not Default. It passes GridUnitType.Auto as the fallback, so without an explicit size mode every row is Auto, including rows that hold a List or Tree property. I want such a row to fall back to Star instead. For each row I check whether any cell in it maps to a UIProperty whose Kind is List or Tree, and I pass Star as the default unit. An explicit RowSizeMode still wins, because the fallback only applies when the layout asks for nothing. I find the item by cells.IndexOf(x) into items, which relies on cells and items being in the same order. I should confirm that when the cells are built.

The second spot is the composite of a control with buttons beside it. It is a UIGridLayoutModel with AutoSize = true and one Auto row. Even with a Star outer row, an auto-sized composite would still collapse to its content. So I set AutoSize only when the property is neither a List nor a Tree, which mirrors how CreateColumn presumably lets the control fill. I considered making the inner row Star as well. Leaving it Auto and relying on the renderer to fill the panel when it is not auto-sized keeps the model change small. It does mean the WinForms side must handle the non-auto-sized case by docking the left panel to fill and marking the control as fill.

A test should pin down layout geometry in a real window. The list grid and the right-aligned button bar below it should end at nearly the same right edge. In the designer, the step buttons should lie wholly inside their page.